The BRG render-system binding file in Il2CppScriptsRefactory.BaseService.RenderSystem.Brg imports many namespaces it does not use. These include game namespaces such as Common, Engine.Model, CommandPoolSystem, DisplayModule and several RenderSystem sub-namespaces, plus a few Il2CppInterop version-specific ones. These stale imports tie the file to unrelated parts of the codebase. They make it harder to see what it really depends on, and it may stop compiling if any of those namespaces are moved or dropped. The file should import only what it uses and behave exactly as before.

The file opens with a long block of using directives. It pulls in Common and Engine.Model, the Il2CppInterop VersionSpecific Array, PointerUnion and WeakReference namespaces, and a set of Il2CppScriptsRefactory.BaseService namespaces: HierarchyTransform, ResourceCenter, RenderSystem.Cull, RenderSystem.Cull.Group, RenderSystem.Object, RenderSystem.Light, CommandPoolSystem and DisplayModule. As far as I can tell, nothing in the Brg binding resolves a type through these imports. They probably piled up as the file was edited. A using for a namespace that no longer exists is a compile error, so each of these is a needless link to other parts of the project, which keeps growing with new proxy types.

I will delete only the directives that resolve nothing. I will keep the Il2CppInterop runtime, injection, Class, FieldInfo, MethodInfo, Object and Type namespaces, UnityEngine, UnityEngine.Rendering, System.Runtime.CompilerServices, the XrefScans namespaces and Il2CppScriptsRefactory.BaseService.RenderSystem. I could leave the block alone and rely on analyzer warnings, but that keeps the hidden dependencies. The enclosing namespaces of Brg are already in scope for lookup. The sibling sub-namespaces such as Cull or Light are not, so I have to check the file body for any type that needs them before I drop them.

The edge case I care about is name resolution. Removing an import can turn a type reference from resolved into unresolved. It can also change which type an unqualified name binds to, when the same name exists in more than one namespace. I still need to check every type name in the file against the remaining imports. The check is that the project builds with no new errors, and that the generated bindings in this file bind to the same native classes and methods as before, with no change at runtime.